Results of longitudinal corrugated bulkhead strakes are computed by the corrugated bulkhead calculator, but the local scantling results entity has nowhere to hold them alongside the strake and stiffener results. So they cannot be kept or serialized with the rest. They should be kept and serialized like the others.

The results entity today holds LSStrakes and LSStiffeners as initialized lists, plus JsonIgnore'd alias properties such as Strakes, Stiffeners and LSStrake. LongCorrBHDCalculator produces LSLongCorrBHD results per strake and is being wired into this data model: it becomes partial, its NetThickness handling changes from double? to double, and it gets adapters for logging, errors and model names. Its output still needs a home here. I am adding a public LSLongCorrBHDs list, initialized to an empty list the same way as the others. That way callers never see null on a freshly constructed entity, and Newtonsoft serializes it by default with no attribute needed.

I considered a JsonIgnore'd short alias as the other collections have. Nothing asks for one yet, so I am leaving it out. The calculator replaces a strake's result each time that strake is calculated, so lookup is probably by strake, and the calculator's code should be checked for how it finds and replaces entries in this list. A test should round-trip an entity through JSON and confirm that LSLongCorrBHDs survives. It should also confirm that a freshly constructed entity has an empty, non-null list.